The gesture recognizer's touch handlers all take a parameter called param1. In process, that value is then copied into a local named info just to give it a readable name. This makes the code harder to follow and to extend. The parameters should carry descriptive names that match what they hold, and behaviour should stay exactly as it is today.

Today process takes param1 and copies it into a local named info. The virtual hooks processTouchBegin, processTouchMove and processTouchEnd all take param1 too. processTouchBegin reads param1.position into _beginPoint. It then passes param1 to TestTouch on each non-null gem in the board's gemArray, and the last gem that matches becomes _beginTarget. The move and end handlers each store the position into _endPoint. None of this logic needs to change. The only problem is the name. Other code in the project uses the same param1 style, for example the CartesianSwipeGestureRecognizer override, GestureManager.onTouch and DropManager, so this is one step in a wider cleanup.

I'll rename the parameter of process to info and drop the now-useless local copy, since the body already reads info everywhere. The three hooks take touch, which reads naturally at the call to TestTouch. This matches the naming I'm using in GestureManager and the swipe override. C# doesn't require an override to keep the base parameter name. Still, keeping the names aligned avoids confusing named-argument calls. I should search the project for any callers that use named arguments like param1:, because those would stop compiling. I should also check for other subclasses that override these hooks. No new tests are needed beyond the existing ones still passing. The begin, move and end handling, including the early return once _isRecognized is set, must behave the same as before.